The kiosk file item view subscribes to theme colour changes when it is constructed and never lets go, so unloaded items keep reacting to theme changes and leak. The view should only follow colour changes while it is on screen, and resume when it is shown again.

Right now the constructor calls InitColors, which subscribes to ColorsDictionary.ColorChangedSignals with StartWith so the colours are applied once and then re-applied on every theme change. The returned subscription is thrown away, so it lives as long as the signal source does. Each item view that is created and later removed from the visual tree stays referenced through its handler and keeps repainting on theme changes. In a list where items are recycled or rebuilt, these subscriptions pile up.

I'll store the subscription in a nullable IDisposable field. I'll dispose it and set it to null on Unloaded, and call InitColors again on Loaded. InitColors needs to return early when a subscription already exists, because the constructor call and the first Loaded would otherwise subscribe twice. Keeping the constructor call means colours are still applied before the first paint. StartWith also re-applies the current colours on reload, so a theme change made while the view was unloaded is caught up. A test should check that there is a single live subscription after construction plus Loaded, none after Unloaded, and a fresh one after Loaded again.